The PerfMeter class is hard to read and review. Almost every assignment and expression is wrapped in redundant casts: zero literals cast to double or int, values that are already double cast to double, strings cast to string, and numbers cast to object before being turned into strings. The noise hides the actual arithmetic, including the Welford mean and variance update and the report formatting. I want the class cleaned up so its logic can be read at a glance. Behaviour must stay exactly the same: the same statistics, the same report text, the same file names and the same sleep durations.

Right now PerfMeter is correct but buried in casts. The constructor zeroes varianceAccu, meanAccu, timeAccu and firstIterTime with expressions like ((double) (0)), and iterCount with ((int) (0)). Every Sys.time() result except startTime in main gets wrapped in ((double) (...)), as do plain double subtractions. The report string is cast to string, and each value passed to haxe.lang.Runtime.toString is first cast to object. The Thread.Sleep argument nests so many parentheses that the 0.1 + r*0.8 seconds-to-milliseconds formula is hard to see. None of these casts changes a type, so my plan is to drop them and leave every operation as it is.

The risk is in the few casts that do something. In _accumulate, delta / ((double) this.iterCount) becomes delta / this.iterCount. Since delta is a double, C# promotes the int operand, so the result is still floating-point division and not integer division. The same applies to grossAverage = this.timeAccu / this.iterCount. I am keeping the (int) cast around the Sleep argument, because Thread.Sleep needs an int and the truncation toward zero is part of the behaviour. I am also leaving global::System.Math.Max(this.iterCount - 1, 1) alone. It is the int overload, its result converts implicitly to double in the division, and it still keeps a single-iteration report at a divisor of 1.

For the literals, 0.0 and 0 are the same values as the cast zeros. The duration in main becomes 30.0, so the comparison curTime - startTime > duration is unchanged. The "LocalTest" prefix loses its string cast, which did nothing.

Removing the object casts on the Runtime.toString arguments depends on that method's signature. If it takes object, boxing happens implicitly and the output is identical. If there are other overloads, for example one taking double, the call could bind to a different method and format numbers differently. I still need to check that before relying on it. Likewise, dropping the string cast on the concat result assumes Runtime.concat is declared to return string; if it returns object, the assignment will not compile and I will find out straight away. I also need to confirm that Sys.time() returns double, since the curTime, iterTimeStart and iterEndTime assignments now rely on that.

The assignment inside the Sqrt call, where varianceAccu is overwritten with the sample variance and then square-rooted, stays as it is, along with its side effect that the report prints the variance and not the raw sum. The trace call with its DynamicObject payload, the writeToFile branch, the filename built from iterEndTime, and the File.write call with the text-mode flag are not affected. I am not touching any logic, only removing the wrapping, so nothing outside this class should need to change.

A test should pin down the numbers and the strings. Feeding samples 1 and 3 through _accumulate with iterCount incremented first should give meanAccu 2 and a raw sum of squares of 2. At report time that sum divided by n-1 gives a variance of 2. A single iteration should still report Var 0 and SD 0. The report line and the output filename should match character for character what the current build produces for the same inputs, which is the real check that toString binding has not changed. A sleep-duration check should confirm values stay within 100 to 900 ms.